The drag-and-drop helper keeps its BackgroundWorker DoWork handler in a field whose name reads like the RunWorkerAsync method call instead of the DoWork event it handles. This misleads readers. Rename it so it matches the event it is wired to, with no change in behaviour.

Right now the class stores the lambda for the BackgroundWorker's DoWork event in a field called runWorkerAsync. It is subscribed with bw.DoWork += and unsubscribed with bw.DoWork -=. The drop handler, meanwhile, actually calls bw.RunWorkerAsync with the dropped file paths. So the same name points at two different things: the method that starts the worker and the handler that runs on it. The other handler fields already follow their events (dragEnter, dragDrop, workerCompleted), so doWork fits that pattern.

This is a private field, so the rename stays inside this class. I need to update the declaration, the assignment, the subscription and the unsubscription together. If I miss one, the build fails. The handler body, which just copies e.Argument into e.Result, stays as it is. There is no new behaviour to test. The existing attach/detach path should still drop files through to the completed handler, and detaching should remove every handler.